The P/Invoke declarations in the internal Module class give every native parameter a placeholder name such as p0, p1, p2. This covers the C runtime's free and malloc, the NetRegDll.dll entry points for CWLAN, FileHeaderMgrAPI and APMgrAPI, and SHGetFolderPathA. Anyone reading or calling these imports has to guess which pointer is the object, which is the output list, and which is the count or path. I want each parameter to carry a name that says what it is. Native signatures, calling conventions, attributes and behaviour must stay exactly as they are.

Every extern in this part of Module uses positional names: p0 for the first argument, p1 for the second, and so on. The types already say a lot. CWLAN_GetBSSList takes a CWLAN*, an ALRIRIO_SCAN_LIST** and an int*. But the names give a caller nothing, and in IntelliSense the two pointer arguments look alike. The job is only to name what each argument means. The marshaling stays the same.

Parameter names in a DllImport do not affect the native call. Marshaling follows position, type and the In/Out attributes, and none of those change. So I keep every type, every [In]/[Out], every EntryPoint, every CallingConvention and every attribute exactly as it is, and rename nothing but the parameters. I could have added XML doc comments and left the names alone, but good parameter names cost less and show up at each call site.

For the documented Win32 and CRT functions I use the names their documentation uses. free gets memblock and malloc gets size. SHGetFolderPathA gets hwnd, csidl, hToken, dwFlags and pszPath, so anyone who knows that API sees the same names. For the NetRegDll exports I name the leading object pointer self in every case: FileHeaderMgrAPI*, CWLAN* and APMgrAPI*. That matches how these flat exports act as methods on a native object. For the rest I go by the types and by how they are probably used: path for the sbyte* in GetFilePath and GetProfile0, list for the scan-list and PAC pointers, count for the int* beside the BSS list, index for CWLAN_Connect's int, mac for the byte* in GetProfile0, and settings for the ALRIRIO_ENM_WLAN_AP_SETTINGS value.

Where I can't tell what a parameter means, I leave its name alone rather than guess. CWLAN_Disconnect's int could be an index, a flag or a reason code, so it stays p1. The trailing int in APMgrAPI_GetProfile0 stays p4. A wrong name would mislead more than a neutral one, and I can change these later if the native headers or the call sites make their meaning clear.

Before I call this harmless, I need to check the call sites. Any caller that passes these arguments by name, such as p1: someValue, would break at compile time. I believe callers pass them by position, but I still need to search the project for named arguments on these methods. Reflection over parameter names is possible but unlikely. Nothing else should have to change, and the comments above the declarations stay as they are.

For testing, there is no runtime behaviour to assert, because the marshaled signatures are the same. What a test should confirm is that the project still builds. A smoke run should also exercise the wireless manager paths: Init, GetBSSList, ResetBSSList, Connect, GetPAC, the folder-path lookup and profile loading. Results should match the current build. A reflection check that the entry points, calling conventions and parameter types are unchanged would be enough if someone wants an automated guard.